When the scissors or trimmer touch hair or beard patches out of order, the wrong patch disappears: whichever one the counter points at is revealed, not the one actually touched. Touching a patch should cut that patch, and cut it only once, so trimming follows the player's hand.

Right now SessiorCollider and TrimmerCollider each keep one counter (counter, BeardCount) and use it to index the mask arrays, _Mask/_Mask2/_Mask3 and _BeardMask01/02/03. They enable that entry's SpriteMask and disable its BoxCollider. So the first touch always reveals mask index 0, whatever the player hit. The patch that was actually touched keeps its collider and can be counted again. The fix is to act on col.gameObject, the collider that fired, instead of indexing by the counter. Disabling that collider stops a second touch on the same patch from counting twice. The counter stays, and still detects the last patch (34 for hair, 22 for beard), which stops the tool and unlocks the next one. I also need to update the doc comments, since they describe arrays indexed by count.

The test should touch the last patch, Ch02HairMask35, twice and assert that Ch02HairMask1 is still not enabled. Then sweeping all 35 masks should still end with mask 35 enabled and the Trimmer unlocked. Run the same check on the beard with Ch02BeardMask23 and Ch02BeardMask1.